The RenneLin user pages carry dead locals. These include postback arguments that are read and never used, stored-procedure results that are never looked at, and a temporary that only feeds a field. They clutter the code and raise unused-variable warnings. Remove them with no change in behaviour.

In this handler, `argument` is read from `Request[postEventArgumentID]` and never used afterward. Only `command` and `e.CommandName`/`e.CommandArgument` drive the logic. In the NOTSOLVED branch, `id2` exists only to be copied into `uxhidden.Value` before the modal script is registered. Later, the result of `dataAccess.ExecuteSP("pr_getSetCustomerDetails", items)` is stored in `result`, but the code that follows branches on `status`, not on that value. I can drop all three without changing the flow. The stored procedure still has to run for its side effect, so I keep the call and only discard its return value.

Sibling pages have the same leftovers: unused event arguments, unused `response` and `DataSet` locals, and hard-coded `__EVENTTARGET` strings. I'm cleaning those the same way, which keeps the pages consistent. `command` stays as it is. A manual check should confirm that SOLVED and NOTSOLVED still update records, that NOTSOLVED still fills the hidden field and opens the modal, and that the customer-details update still persists.